Across the Brarebex.EvdaDor code, several methods use terse or misspelled local and parameter names, such as a bare `c` for a certificate in the replication-entry helper. This makes the code harder to read and review. Descriptive names are wanted, with behaviour left exactly as it is.

`CreateReplicationEntry` takes an `IX509CertificateInfo` named `c`. It builds a `SetCertificateReplicationArtifact` from `c.Certificate`, `StoreId`, `CertificateStoreLocation.Database` and a null bool. If that throws, it logs warning 5001 with `c.Subject` and `c.Thumbprint` and returns null, so one bad certificate does not stop the replication. The method works. The problem is only that a one-letter parameter reads poorly in a method body with a catch block and a log message. I'll rename it to `certificate`, which matches how the same kind of parameter is being named in `FilterCertificate` and fits the other readability renames going in alongside this.

The method is private, so no callers pass the argument by name and nothing outside the method needs to change. The try/catch, the warning ID, the message text and the null return stay as they are. Tests should not need changes. Existing tests that cover the failure path, and check that the warning is logged and null is returned, should keep passing unchanged.